The Parameterize views compare the return value of fncRegisterViewAtAppletItem against several different "OK" constants, such as FDTResult.FDT_HRESULT_OK, VALUE.vdtOK, ResultConstants.OK and DtmError.Ok. This file still uses the old one. It should check registration success against the library's common result code, so every view treats success the same way and builds against the current library.

Right now this view registers "DIGITALOUTPUTS" and compares the result with DRAVEVIO.DTM500.Library.FDTResult.FDT_HRESULT_OK. On a mismatch it logs an error and sets boVisibleFlag to false. The sibling views are all moving to GeneralCodes.OK. They no longer use VALUE.vdtOK, ResultConstants.OK or DtmError.Ok. So I switch this comparison to DRAVEVIO.DTM500.Library.GeneralCodes.OK and keep the fully qualified form this file already uses. The registration name stays unchanged, and so does the failure path of logging and hiding the view. Its comment says the name must match the case label in NotifyChanged.

The second spot is the text lookup. It checks objAlwaysView for null and then calls GetTextFromResource on it directly. That member is probably reached through the IResource interface, and this class also implements IResource.IsLaunchedfromMDI explicitly. To make the call resolve to the interface member, I cast objAlwaysView to DRAVEVIO.DTM500.Library.IResource first. The early null return stays, so callers still have to handle a missing text. A test should check that a failed registration still hides the view and that a null always-view still returns null.